ConnectionStatusEventArgs drops the values it is given. Whatever connection id and status the event is raised with, handlers always read ConnectionId as 0 and Status as the enum's zero value. They cannot tell which connection changed or what it changed to. The args should report what they were built with.

Right now the ConnectionStatusEventArgs constructor takes connectionId and status but has an empty body, and its doc comment says the arguments are not stored. The ConnectionId getter returns a literal 0, and Status returns default(ConnectionStatus). The class already declares the private readonly fields, at least status. So the cause is simply that nothing writes those fields and nothing reads them. The fix is to assign both in the constructor and have the getters return the fields. I'll drop the comment, since it describes the broken behaviour. ImageProcessEventArgs has the same flaw across Status, PercentComplete and SectionInProcess, so I'm giving it the same treatment. Other event-args classes in this namespace probably share the pattern and still need a look.

Because the fields are readonly, assigning them in the constructor is the only option, and that suits immutable event data. A test should construct the args with a non-zero id and a non-default status, then assert that both properties round-trip. It should also cover 0 and the enum's default value, which were the only values the old code ever returned.